Work centers can define process steps that use their own invoicing document types, beyond the built-in ones like Quotation. Today, opening such a step's document type in the document component throws "Please check document type!", so the step cannot be used at all. Even if a document were created, saving would silently do nothing, because invoicing documents are not handled for custom types. Process-defined invoicing types should be created and saved like the ordering, adjustment, transfer and return types already are.

The component picks a factory by the document type ID. Known IDs such as Quotation have explicit cases and go to DocumentFactory.NewInvoicingDocument. Any other ID falls to the default branch. There the code tries NewPurchaseOrder, NewInventoryAdjustment, NewSTDocument and NewReturnToVendor in turn through null-coalescing, and throws NotImplementedException if all four return null. A process-defined invoicing type is never offered to NewInvoicingDocument, so it ends in the throw. The save switch has the same gap. Its default branch dispatches on the runtime type: CommodityWirelessDocument, ReturnDocument, InvAdjustmentDocument and STDocument. An InvoicingDocument matches none of them and falls through without being saved.

The fix follows the pattern that already exists. I add NewInvoicingDocument as the last factory before the throw, and I add an InvoicingDocument check that calls docMngr.CreateInvoicingDocument. I'm not adding explicit cases for each process ID, because those IDs are defined per work center and can't be listed in code. For creation, order matters only if more than one factory accepts the same ID. I'm assuming each factory returns null for IDs outside its own family, but I still need to check that NewInvoicingDocument really returns null for unknown IDs instead of throwing or building a default. Otherwise an unknown ID would stop reaching the throw. For saving, I need to confirm InvoicingDocument doesn't derive from one of the earlier-checked classes, or it would be saved by the wrong manager method.

Tests should cover three things. A process-defined invoicing type should produce an InvoicingDocument and save through CreateInvoicingDocument. A truly unknown ID should still throw "Please check document type!". The existing custom ordering, return, adjustment and transfer types should keep resolving to their own factories.